On MYSQL, the default account classifications that get seeded end up wrong. A name containing 동, such as 유동부채, is stored with a stray NUL byte at its end. Lookups and the settlement report then fail to match those rows. These default rows need to be stored with their exact text on MYSQL.

기본계정분류복사 loops over 기본계정대분류, splits each entry on "=", and uses 조회 to check with a COUNT(*) whether the 계정대분류 already exists before inserting. On MYSQL these statements go through the ODBC connection. When a parameter contains 동, as in 유동부채, the ODBC binding probably stores the text with a trailing NUL byte. A later match on the name then no longer finds the row. That would explain why the settlement report cannot line up 유동부채 against the seeded data. The patches already avoid this by writing on the MySql.Data connection.

I would rather follow that same path than clean every string after the fact. So on MYSQL I open the MySql.Data connection with openMySQL(scrid) before the loop, and close it in a Finally so it is released on the error path as well. I expect closeMySQL to be harmless on other databases, but that still needs a check. The report test that ticks 기타유동부채 and reads the 유동부채 and 부채총계 totals should pin down the stored names.